When a creature is hit by a spell, nothing decides whether the spell lands or is resisted. The battle rounds need to know the outcome, including whether the creature itself or its pet resisted a resistable spell, so the right effect and feedback follow.

Creature carries a resist value and may have a pet that has its own resist value. Nothing on it yet answers what happens when a spell reaches it. The new battle-round logic, which casts spells turn about between the player side and the AI side, needs one place to ask this. So I am adding TakeSpell(Spell) on the base class, and any creature, player or monster, can be the target.

Only spells marked resistable get a roll. The creature's own resist is tried first through Utility.ProbabilityTest. If that fails and a pet exists, the pet's resist is tried. I return an enum rather than a bool because the caller probably wants to tell "resisted by player" from "resisted by pet" for feedback. A creature with no pet must never report a pet resist, and a non-resistable spell must always apply. Tests should pin both of these, which is easiest with resist forced to 0 or 1. The TakeSpellResult enum and the Spell.resistable field probably still need to be added or checked elsewhere.